On desktop the game can't be started with a mouse click. Clicking should start time just as a tap does on a phone. Also, a bird that reaches the rope sometimes won't come back down after a tap. Equipping a shop skin when nothing is worn yet fails. Desktop play and rope turns should behave reliably.

In Player's update, the mouse-down branch asks the EventSystem whether the pointer is over UI, using Input.GetTouch(0).fingerId. With a mouse and no touches, GetTouch(0) probably throws, so the click never sets timeScale to 1. I'm switching to a fingerId value that depends on whether we are on mobile. That means tests need a mobile switch. The shared Play setup resets Host.mobile to true. The first GameTests case then sets it to false, reloads "Game", taps, and asserts timeScale is 1.

OnCollisionStay2D calls ChangeDirection every time it touches the Rope. When several stay callbacks land in one frame, the direction can flip back. I only turn when the rope lies in the direction of travel: above while heading up, below while heading down. The test runs the bird up to about 3.7, taps, runs 0.3s, and expects it below 3. ShopPanel's Last can be null before anything is worn, so I guard it.